The Shooter scene leaves out parts it should have. The weapon button has no spinning circle, and no drifting cloud crosses the canvas. The laser beam's collider child also never hands its contacts to Laser. The scene should show these elements and the beam should hit things.

Today BuildShooter sets up the beam with its Beam, Edge1, Edge2 and Center sprite children and puts a Collider2D on the Beam child. Nothing on the beam object itself gets that child's contacts, so Laser never hears about hits. The fix is to add a Rigidbody2D to the beam root, which makes the child collider part of that body so its contacts reach Laser. Gravity scale has to be zero or the beam would fall. The weapon button is created but nothing is parented to it. The ButtonCircle and WCloud components exist but only run in isolated tests, never in the scene.

I'll take the Button return value and attach a "Circle" Image carrying ButtonCircle to it. I'll also add a "WCloud" Image with WCloud on the canvas. Other files move StableAspect onto the game camera and put the FPS counter in Start. The scene-level test should find "WCloud" and check that it moves left and wraps. It should find "Circle" and check it turns clockwise at 50 degrees per second, counting the one frame Shooter() already ran.